Several of our shared DTOs do not reliably survive the MessagePack round trip that our other wire DTOs already pass. These are the company DTO with its collaborator previews, the smart view create and update DTOs, and the persisted property-list entry. When one goes through serialize and deserialize, fields can come back empty or the call can fail. I want each of them to come back with every field intact, so data sent between client and server is not silently lost.

The shared test class already has a RoundTrip helper. Existing tests use it to push DTOs through MessagePack and compare fields afterwards, for example the property text and relation checks with Name, Value, Unit and GlobalIds. CompanyDto, CreateSmartViewDto, UpdateSmartViewDto and PersistPropertyListEntryDto have no such coverage. They probably lack the MessagePack object and key annotations the other DTOs carry, so nothing would catch a field that drops out. I leave the DTO annotations themselves unchanged where they are defined, and only add test coverage for them. I follow the existing test pattern rather than building a separate serializer harness.

Some fields need particular care. CompanyDto holds an array of CollaboratorDto, so the nested type has to serialize too, not just the outer one. PersistPropertyListEntryDto wraps its values in a generic Classes.PropertyUpdate<List<string>>, so the generic wrapper and its Value must carry keys as well. IsPrivate and UserLimit get non-default values (true and 5). That way a field that deserializes to false or 0 cannot pass by accident. ModelFileIds and the inner list each get one element, so an empty collection would fail the Single() check.

The test file needs usings for the PersistDto and SmartView namespaces, and System.Collections.Generic for List. I put all four DTOs in one fact. Each DTO gets a single tuple assertion covering every field I set: Id and Name, plus the nested collaborator Id and the user limit on the company. The model file id, project id and private flag go on the create DTO. The id and the string inside the property update go on the entry.